When the shortcut list on the main screen is open, the remaining times on its rows stay frozen. For example, open it while soldiers are recruiting and the recruiting row keeps the time it showed when the list opened, even though the queue bar beside it counts down every second. A player reading the list gets stale times until they close and reopen it. The open list should refresh its rows every second, the way the queue already does. A test should show that the times count down while the list stays open.

The main window already keeps its queue alive. Its queue refresh runs on a set of manager callbacks, and the class comment says the queue refreshes its remaining time every second. The shortcut list is different. It fills its rows once when opened, and I see nothing in GUIWndMain that touches it again. So a row such as the barracks' recruiting row shows the time it had when the list opened, and that time goes stale.

The fix belongs where the main window registers its view messages. I want a handler for SlgMsgType.TimerInSecond that calls wnd.ShortcutEntry.DoUpdate(). It should return early if wnd or ShortcutEntry is null. I am relying on DoUpdate returning at once when the list is closed, so firing every second costs little. That needs a quick look at DoUpdate to confirm before I depend on it. I could instead start a timer or coroutine inside the list itself. Reusing the second tick the main window already listens to keeps a single clock and follows the existing _addViewMsgs pattern. The class summary comment should also list the open shortcut list among the things refreshed each second.

For the test, I first pull the barracks steps out of the existing long test into a helper, Recruit(). That helper opens the barracks from the closed list, enters 20, presses done, waits for the managing panel and hides the window. The existing test then calls the helper, and its behaviour stays the same. I also add a final Tap() at its end so it closes the list it leaves open. I need to check that this matches how the other tests expect to start.

The new test recruits, opens the list, and records the recruiting row's timeTxt. It then waits just over two seconds of wall time so the remaining time has really dropped. One catch is that the test login probably skips the launch step that adds the timer task, so nothing would send TimerInSecond on its own. The test therefore sends SlgMsgType.TimerInSecond by hand and says why in a comment. It compares the two texts as TimeSpans rather than strings, because the format is hh:mm:ss, which is what the Matches pattern in the other test suggests. It also asserts the list is still shown, so the refresh does not close or rebuild it away, and then taps to close it.

One edge case is a tick that arrives while the list is closed. That should do nothing, and the early return in DoUpdate covers it. A refresh that lands on an unchanged second would only fail the test falsely if the wait were shorter. The two-second wait keeps the strict less-than comparison meaningful. The file header comment gains a line describing this new behaviour.